The catalog update and export code in this view model is harder to read than it needs to be. One local in the product export loop holds an OEM id and is then reused as the "-" placeholder for the attribute checks. Other names such as str2 say nothing about what they hold. There are also redundant generic arguments, stray double semicolons, needless ToString and namespace qualifiers, and throwaway temporaries. I want this tidied so each value has a clear name and the code reads plainly, with the sort order, CSV content, file names and write-back to definitions exactly as they are now.

Today the product export loop computes `str` as the OEM supplier id, or empty when `oemIndex` is negative, and maps a lone "-" to empty into `oem`. It does the same through `str2` for the group name. Then it reassigns `str = "-"` so that the long `Attributes` interpolation can compare each definition field against it. The comment explains the reuse, but a variable that changes meaning halfway through is a trap. Someone moving a line could compare the fields against an OEM id without noticing. I want three honest names instead: `oemId`, `groupName`, and a separate `noDataMessage` that is "-" from the start. Each `== str` inside `Attributes` then becomes `== noDataMessage`. The comparisons stay the same because `str` is always "-" by the time `Attributes` is built.

The `Attributes` string also assigns back into `definition.ProductName`, `Material`, `Specification`, `InstallType`, `Source`, `Range` and `Finish`. That side effect has to survive unchanged. The comment says a "-" in those fields becomes empty in the catalog too. So I only rename the comparand and keep every assignment and its order within the interpolation.

The rest is mechanical but needs care.

`OrderByDescending<CatalogUpdate, DateTime>` can drop its explicit arguments, as can the `;;` after the two sorts. Inference should pick the same key type, provided `applied` and `published` are really `DateTime`. If either were a different type that merely converts to `DateTime`, inference would choose another key type. I'll check the `CatalogUpdate` properties, though the ordering would probably be the same either way.

The same goes for `cc.Write<ProductDefinitionExport>` and `cc.Write<PriceProfileExport>`. `profileItems` is declared as `List<PriceProfileExport>`, so inferring from it is fine. I still need to look at how `exportItems` is declared to be sure it infers `ProductDefinitionExport`.

In the file names, `System.Guid.NewGuid().ToString()` inside an interpolated string is the same as `Guid.NewGuid()`, since interpolation calls the default `ToString`. `Environment` is already used unqualified, so `System` is in scope and the shorter `Guid` resolves.

In the two price profile exports, the `profileItem` temporary is declared, assigned and then added. I'll pass the initializer straight to `profileItems.Add`. The property values stay as they are, including `MfrList = 0` in the second method.

I considered pulling the repeated "-" to empty mapping into a helper, but I'm holding off. The inline write-backs inside `Attributes` make such a helper easy to misuse. The point here is readability without any chance of behaviour drift, and the same reasoning keeps me from restructuring the `Attributes` format string. Its odd mix of " | " and "|" separators stays exactly as it is, since consumers of the CSV may depend on it.

This fits alongside the similar renames in the neighbouring view models. There `_filters` becomes `queryParameters` and `obj` becomes `update`, so the naming across these classes lines up.

For verification, I'd compare exports before and after on the same database: the product CSV, including the `Attributes` column, and both price profile CSVs should match byte for byte. A test should also pin that a definition whose fields are "-" comes out with those fields empty on the definition object afterwards. Applied and new updates should keep their newest-first order by `applied` and `published`. Generated file names should still be a fresh GUID in the default hyphenated form under the GARRAREN folder.